Output names read back from the device reach OUTPUT_NAME_FB with a carriage return stuck on the end, so a label such as "Stage left" is stored and shown as "Stage left" plus CR. That breaks comparisons and display on panels. The feedback and the stored name should be the clean text only.

When the name-building branch finishes, the module keeps the first DATA3 - 1 characters of MEM_OUTPUT_NAME[DATA1] in LEFT_PART_NAME. It then writes back LEFT_PART_NAME + "\x0D" into memory and copies that into OUTPUT_NAME_FB[DATA1]. The terminator gets added right here, and because the feedback is copied straight from memory, every consumer sees the CR. The fix I want is to store LEFT_PART_NAME alone. Stripping the CR at the feedback copy would leave the stored name inconsistent with what is shown, so I'd rather not. I should check whether any other code probably relies on the trailing CR in MEM_OUTPUT_NAME, for example when it sends names back out, before I drop it.

The tests need to follow. The short-name case currently expects a literal backslash-r suffix on "Hi", and the full-status case uses StartsWith "Stage left\r". Both should assert exact equality with the bare text. The short-name test also feeds an extra zero byte at index 3 after the earlier terminator. It should pin down that the final value is exactly "Hi", and that "No label" still appears for an empty name.